The recurve mixed-team form should drive the LED scoreboard through the same mixed-team layout the compound form uses, rather than its own recurve-specific one. Its match-recovery hookup should also follow the one neutral "event text" convention now used by every scoring form, instead of a bow-type naming of its own. Keeping the forms consistent makes the display and recovery code easier to maintain.

Right now the recurve mix form builds its `DisplayService` with `LedRecurveMix`. It passes `MatchRecoveryBinding` a pair of no-op delegates named `getBowType`/`setBowType`, and the nearby comment describes them as a bow type and a setter that ignores the restored value. The other scoring forms pass the same empty-getter and no-op-setter pattern under other names (`getLockGen`, `schemeName`/`restoreArcherMode`). Because these are named arguments, they all have to match whatever the binding's constructor declares. I'm settling on one neutral name, `getEventText`/`setEventText`, so this form has to follow or it won't compile. The sibling recurve team and individual forms are moving to the compound LED classes in the same pass.

I'll swap in `LedCompoundMix` but leave `IanseoFormProfile.RecurveMix` alone, since only the panel layout is shared and the Ianseo field mapping is not. The "bow type" wording in the comment should be brought in line with the new name. Recurve mix is set play, so I still need to check that `LedCompoundMix` renders set points correctly and doesn't assume cumulative totals. A test should check two things. First, the recurve mix form pushes the expected frames through the compound mix layout. Second, a recovery restore with empty event text leaves the form's state untouched.